The test for storing a new receipt of other income stops once it has checked the "1,OI" number and type handed to the print. It never opens the print page the redirect points to. So a broken or wrong print of the receipt just saved would go unnoticed. I want the test to follow the redirect and confirm that the page shows that exact receipt, field by field, as other income.

Today the test posts the receipt (03/06/2024 09:30, 79123456, JUAN PEREZ, 150000,50, "Venta de uniformes"). It then only checks that Printed(r) yields "1,OI", which is the number and type parsed out of the redirect's Location. The report itself is never requested, so nothing verifies that it reads the stored receipt by those keys or renders its fields correctly. I'll request "/" plus the Location with the same session and check three things. The page has the "Otros Ingresos" heading. It has the header row for Número with value 1. The data rows match exactly. Checking the whole body text is brittle, so I'll add a small Cells helper. It takes each <tr> that starts with a <td>, HTML-decodes the cell contents, joins the cells with '|' and the rows with ';'. The same helper is being added in other test classes for their report checks.

The expected row should pin several details. The date and time come out as 03/06/2024 09:30:00. The amount uses a dot, 150000.50, even though the input used a comma. Empty columns appear as empty cells. The user is ADMON. The last field is the entry date, which is today, so I build it from DateTime.Today formatted dd/MM/yyyy rather than hard-coding it. A run that crosses midnight could fail, but that risk is tiny. The rest of the test, with the second receipt paid by cheque, stays as it is.